When the NoSQL database execution mode changes, anyone listening for the NoSqlDatabaseExecutionType change notification still reads the old mode. The notification fires before the mode is actually applied. Listeners, such as bindings and dependent UI, should read the new mode at the moment they are notified. Otherwise they act on stale state.

The NoSqlDatabaseExecutionType setter raises its own change notification first, and only then sets IsExternal and UseCustomConnectionString. The getter derives the mode from those two flags, so a handler that reads the property during the notification gets the previous mode. The existing comment argues that the later setters raise their own notifications, so the state is final when the setter returns. That holds only for code that reads after the setter returns. Handlers that read inside the event still see stale data. The fix is to raise the notification after both flags are updated. That is simpler than caching the incoming value, and it keeps the getter as the single source of truth. The SQL view model's SqlDatabaseExecutionType setter has the same ordering, so I'm moving its notification the same way.

In the test, I subscribe to PropertyChanged and record the mode each time the NoSqlDatabaseExecutionType notification fires. Then I switch to ExternalConnectionString and assert that exactly one notification arrived and that it carried the new mode. The Single() check also guards against the notification being raised twice.